Loading the FAO reference lists (MV2J_FAO, MV2JFAO_PAES and MV2J_FAO_GSA) into the local database can leave a table half-filled. If one row fails, the rows before it stay, the rest are skipped, and the caller only sees a warning box, so it carries on as if the load had worked. Each list should load completely or not at all. On failure the table should be left as it was before the load, and the caller should learn about the error. This should match what the GSA and effort-zone loads are being changed to do.

Today inserisciFao, inserisciFaoPaes and inserisciFaoGsa all follow the same pattern. Each opens a SqlCeConnection on App.GB.connstr, builds one INSERT string, and loops over listaInsert. For every row it creates a fresh SqlCeCommand, adds the parameters with AddWithValue and calls ExecuteNonQuery. Nothing groups those statements, so every row is committed on its own. When an insert throws, the catch shows the message in MessageBoxEx and swallows the exception. The rows already written stay, the rest never run, and the method returns normally.

The cause is the missing unit of work plus the swallowed exception. A duplicate key or a bad value in the middle of the list produces a partial table, and no caller can notice. The doc comment on inserisciFaoGsa even states this: a failure is shown in a message box and ends the loop.

I'll declare a SqlCeTransaction as null before the try and begin it on the connection right before the loop. Each per-row command gets the transaction through the three-argument constructor. After the loop I commit, then close. In the catch I roll back when the transaction exists, keep the existing message box, and rethrow with a bare throw so the stack trace survives. I'm keeping the fresh-command-per-row approach rather than reusing one command. The existing comment in inserisciFao explains that a new command keeps the parameters unique to each insert. This is the same shape I'm giving inserisciGsa, inserisciZone and inserisciZoneGsa, so all the reference loaders behave the same way. An ambient TransactionScope or some wrapper helper would be a different pattern from the rest of this data layer, so I'm not using one.

There are a few edge cases. If the failure happens before BeginTransaction, for example while building the connection or the query, tran is still null. The null check skips the rollback and the exception is simply rethrown. An empty listaInsert begins and commits an empty transaction, which is harmless. Rollback can itself throw if the connection has gone bad. In that case the rollback error replaces the original one, which I accept for now. I'm not touching the catch's connection handling beyond this. Making the error visible also means the user sees the message box and then an exception. That may produce a second dialog if the caller also reports it.

Other code has to change too. Rethrowing changes the contract of these three methods. Every caller now receives an exception where it used to get a silent return, so I need to check each call site. A caller that loads several tables in a row may need to stop, or report once, instead of crashing. The doc comment on inserisciFaoGsa also has to say that the rows are rolled back and the error is rethrown.

A test should feed a list whose middle row violates a constraint, such as a duplicate CODICE for MV2J_FAO. It should then assert that the method throws and that none of the earlier rows from that call are in the table. A second test should load a valid list and check that every row is present afterwards. A third should confirm that an empty list completes without error. The same three cases apply to the PAES and GSA link tables.